The production cost query drops work-center lines whenever a center has no hourly rate recorded for that production's month and financial year. A production that used such a center shows no row for it at all, so its hours disappear from the cost breakdown instead of appearing with a missing rate. Every work center a production used should still be listed, with rate data only where a matching rate exists for that month and year. Users then see the full set of centers and can tell which rates are missing.

Inside the OUTER APPLY that builds PTCB, the per-month ProductionToCenterBase totals are inner-joined to tblCenterBase and then LEFT OUTER joined to CenterBaseHourRate on GCbId and month. The year test, Vpd.FinancialYear = CnbR.yYear, sits in the WHERE clause next to the GProductionId correlation. For a center with no rate row, CnbR.yYear is NULL, so the comparison is never true and the row is removed. That makes the left join act as an inner join. A rate row for the right month but a different year is removed in the same way, so the center vanishes in that case too.

The fix is to make the year part of the join condition, next to the month match, and leave only the GProductionId correlation in WHERE. A rate that matches center, month and year still attaches. Otherwise the center row stays, with NULL CnbR columns. Vpd is an outer reference from the apply, and using it in an ON clause inside the subquery is fine. Wrapping the WHERE test in an IS NULL check would be the other obvious route, but it would still drop centers whose only rates are for other years, so moving the condition into ON is the correct choice.

Code that reads PTCB now gets rows with NULL rates it never received before. Its arithmetic and any ISNULL handling still need a look, so a NULL does not turn a whole total into NULL where zero is meant. A test should cover three cases: a center with no rate row, which should appear with its hours and a NULL rate; a rate row for the same month but another year, which should not attach; and a matching month and year rate, which should attach as before.